In the list-style calendar form, the "go to WorkCheck" menu item does nothing when clicked. Its handler exists but is never wired to the menu item. The form's window size and position should also be saved under the same per-install registry key that the other forms now use. Otherwise this form's settings drift out of step with theirs.

GoWorkCheckToolStripMenuItem_Click closes this form and shows WorkCheck, but nothing connects it to the menu item's Click event. Clicking the item therefore has no effect. Adding a Handles clause fixes this in the same way as the fixes to Imagehyozi's FormClosing and MouseClick handlers. I need to make sure the designer does not also wire the event with AddHandler, because that would make it fire twice.

RegistrySet currently builds its key from Application.StartupPath. Imagehyozi and 過去年参照 now open and create their keys through RegistryKeyName(), so this form should write its 一覧 width, height and position through that function too. The code that reads these values back when the form loads probably still uses StartupPath and must be switched as well. If it isn't, the form would read from a key it no longer writes.

A good test clicks the menu item and confirms that WorkCheck appears. It then resizes the form, closes and reopens it, and checks that the size and position come back.